The event-stage fights are only tested from the middle of the flow. Both the ordinary event-stage test (job 11) and the rune-tower test (job 15) open the ready-to-fight panel directly with a hand-made cell and call its click handler. Nothing checks that a player can reach these stages by tapping from the event panel through a kind's list. The ordinary event stage's test never checks that the battle loads at all. I want both flows tested from the event panel to a loaded battle, so that a break anywhere along the real path fails a test.

Two tests cover event stages today. Job 11's test opens "ReadyFightActiv" with a `Vo_CellCopy` built from `DataPort.copyAct.GetSection(101)`. It checks "left 2" in `txt_sweep` and "6" in `txt_action`, calls `OnClickFight`, and checks that `CopyActivity.goFight` went out with cid 101. It stops there and never replies. Job 15's test does the same for stage 501 of part 5. It replies with an empty half award and checks `GameInfo.isLoadFight`, `isTowerRune`, and that a `FightTypeTowerRune` exists. Neither test touches `Panel_CopyActiv`, `Panel_CopyActivList` or the list's `Cell_CopyActivInfoItem`. The entry buttons, the list's filtering by part, and the cell's handoff to the ready panel can all break without either test noticing.

The stage tests that already walk through taps are the natural home for these flows. That file already has `Tap`, `Panel<T>`, `TextOf`, `Battles()` and `Loaded()`. I'll move both tests there and delete them from the panel tests so they aren't duplicated. I'd rather do that than keep the direct-open versions and add tap versions next to them. The `CopyActivity` helper stays in the panel tests; I still need to look at whether anything else there uses it.

The shared setup becomes two helpers. One builds a full `base_copyactivity` row: name, part, need action 6, fightID 1011, star mission, info, award, and scene "Scene_Fight_1". The other seeds the player with one `user_copyActivity` record and the chapter's `user_copyActNum`. Giving the row a name and a scene matters now because the stage is going to load a real battle and be drawn in a list. The old narrow inserts probably leave gaps that only showed up once the flow goes that far. A third helper opens "CopyActivPanel", taps `Objs` plus the entry index, and asserts exactly one cell in the list before tapping it. It then checks "6" in the ready panel's `txt_action`, taps `btnFight`, and checks the cid sent. Asserting a single cell pins down that the list shows only the kind's own stage. I'm leaving out the "left" sweep text, since that needed a text key set on the host; the action cost stays checked.

Entry indices are zero-based, so part 1 is `Objs0`. The rune tower is the fifth kind, so it is `Objs4`; getting that off by one would open the wrong list. The rune tower's fight probably can't reuse 1011. A tower defense likely reads the fight's `special` entries and their `timeAppear`. So the rune stage gets its own `base_fight` 5011 with one wave and one special timed "5,5,5", and the row's fightID is updated to match.

Past the button, both tests call `Battles()`, reply, and call `Loaded()`, which probably prepares the battle scenes and finishes loading. For the ordinary stage I then check that `GameInfo.fightSType` is `FightStartTypeEnum.Common` with `fightStartCommon.isAct` true and id 101. That marks it as an event stage and not a main-line stage of the same fight. For the rune tower I check `isTowerRune`, that `fightStartType` as `FightStartTowerRune` carries id 501, and that a `FightTypeTowerRune` object exists.

Together these tests should pin down four things: the right entry leads to the right single stage, the fight request carries that stage's id, the reply starts a battle, and the battle knows which kind of stage it came from. That last point is what separates a correct load from any load.